The synchronous close method on the WebSocket connection interface is called `Close2`, which reads like a placeholder and does not say why it differs from anything else. Callers should be able to close a connection with a plain `Close(code, reason, cancellationToken)`, so the API reads naturally.

`IWebSocketConnection` declares `Close2(WebSocketCloseCode, string, CancellationToken)`, and `OkHttpWebSocket` implements it. The implementation takes `_lock`, calls `CloseAsync` with the same status, description and token, and deliberately does not pass on exceptions from closing, including the one thrown when the instance is already cleaned up. Nothing about that behaviour explains the "2" suffix; the name is just unclear. I am renaming the method to `Close` on both the interface and the implementation, and updating the inline comment that names it, but leaving the signature and body as they are.

The rename breaks every caller of `Close2`, and any other implementers of the interface need the same rename, so I still need to search the project for them. If some type already has a `Close` overload with matching parameters, this would collide, which is worth checking. A test should call `Close` through the interface and confirm it still swallows the exception from closing an already cleaned-up instance.